Under Mono the print-settings dialog misbehaves. The count boxes sometimes come up showing 1 instead of the saved values. Clicking the dialog's own buttons, OK included, can leave the dialog open rather than closing it. Saved counts should appear as stored. The buttons should close the dialog as they do elsewhere. Closing from the title bar should still count as a cancel.

In the loop that builds udFilePr(TI), the NumericUpDown gets .Text = InDt(TI) before Increment, Minimum (1) and Maximum (30000) are set. On Mono, setting Minimum afterwards clamps the value that was just put in, so the box falls back to 1. I want the text assigned only after the range is configured. I'll keep the Q-based TabIndex order as it is. Values above 30000 would still clamp, which is the intended range.

The FormClosing handler treats any CloseReason.UserClosing as the title-bar button. It sets e.Cancel and calls cmdCancel.PerformClick() so that PrStartSel becomes -1 while the form is only hidden. Mono also reports UserClosing when a button's DialogResult closes the form, so the handler cancels those closes and the dialog stays up. The fix is to stop cancelling the close. Inside the handler I set PrStartSel = -1 only when the reason is UserClosing and DialogResult is not OK. This lets OK through on both runtimes. I should check that PrStart can still read the controls once the form actually closes rather than hiding. I also need to confirm that cmdCancel itself does nothing beyond setting PrStartSel = -1, since it no longer runs on the title-bar close.

Tests should pin down three things. A reopened dialog shows the stored counts. OK closes the dialog and keeps the selection. A title-bar close leaves PrStartSel at -1.